When a folder that is already in the folder list is added again, or when the stored list index is restored at startup, the matching row gets selected but earlier selections remain. The folder grid then has several rows selected. Exactly one row should be selected, so that the current folder and its project-number list are unambiguous.

Today, in the loop that spots a duplicate path (by comparing SelectedPath & "\" with SVL_Pfad), I set SVL.Rows(i16).Selected = True and then call SVL_ListeAK(False). The restore path after reading "VerzeichnisListeIndex" does the same: it selects Rows(NewEnt), or the last row if the index is past the end. Neither path clears what was selected before. Setting Selected only adds a row to the existing selection, so SVL probably ends up with more than one selected row. Anything reading SelectedRows(0) can then pick the wrong folder.

The simplest fix is to call SVL.ClearSelection() right before each of those assignments. Moving CurrentCell would also touch focus and could fire other handlers. The tests should check that SelectedRows contains exactly the duplicate's row index, and that SVL and SNL each have exactly one selected row afterwards.